The ride-the-bus longship table no longer builds. Its model class is declared in two source files, but neither declaration allows the other, so the compiler sees a duplicate type. The builder also calls the shared table kit with argument names and a return type the kit does not use. I want the longship model to compile against the current kit and keep producing the same felt deck, hull, underside and gunwale inlay, with the same heights and bounds. Until then nothing that depends on this assembly can load in game.

The builder lays the felt deck with TableModelKit.Cap using the named arguments upward, bmin and bmax, and closes the hull from below the same way. It stores the results of TableModelKit.Band and TableModelKit.Tube in locals typed MeshData before passing them to MeshPart. The kit's Tube is declared to return Mesh. The D-shaped table now calls Cap with up: true and up: false, and CasinoDoorModel uses the metallic and smoothness names on Make. So the kit's parameter names are probably up, uvMin and uvMax for Cap, and upward, bmin and bmax do not resolve. Band most likely returns Mesh as well, which I still need to confirm. A separate file also declares RideTheBusTableModel as a plain public static class, so both declarations clash.

I will mark both declarations of RideTheBusTableModel as partial. Renaming or merging them would mean moving code between files that may each carry their own members, and partial keeps both halves in place. CasinoDoorModel and CasinoDecor are getting the same treatment, which keeps the pattern consistent. For the kit calls, I will rename the arguments at the call sites and type the hull and wire locals as Mesh. I am not adding aliases to the kit, because a second set of parameter names would let the mismatch come back unnoticed.

The geometry must stay exactly as it is. The felt cap uses the exact -hx..hx and -hz..hz bounds at TopY. The underside cap sits at 0.60, facing down, with bounds padded by 1 on every side. The hull band runs from 0.60 to TopY - 0.02 with a UV scale of 1.5. The inlay wire is at 0.896 with radius 0.008, 6 sides and scale 1. Tube now defaults uScale to 1, so I could drop that argument, but I will leave it explicit so the call reads the same as the gunwale tube's 2.2.

The first check is that the assembly compiles. After that, a test should build the table and assert the named parts: Felt, Hull, Underside, Gunwale and GunwaleInlay. It should also check that the felt's vertices sit at TopY and face up, and that the underside's vertices sit at 0.60 and face down. That would catch a flipped up flag or swapped bounds.